Deleting a family from the catalog does not delete the family that was requested. It ignores the guid passed in, works on a blank item, and never removes the record that exists. Deleting by guid should remove that family when it exists.

Today Delete ignores its guid argument. It builds a fresh FamiliaViewModel through GetItemViewModel and, inside the unitOfWork block, checks that view model's Guid against GetAllItems. It deletes only when that Guid is *not* in the list, and it casts the view model to Familia. The effect is inverted: a real family is never removed, and an unknown or empty item is what gets passed to the repository. There is a second problem. Only the new comment notes that GetItem and GetAllItems dispose the unit of work themselves. Calling GetAllItems inside the using block is therefore probably fragile.

My plan is to fetch the entity with GetItem(guid) and compute the existence check on guid before opening the using block. Inside the block I delete only when the item exists, then save. Save still runs when nothing exists, which should be harmless. MovimientoDeAlmacenController's Delete has the same pattern and needs the identical fix. In that file I also copy Clave from itemampl, because it is not copied today. A test should delete an existing guid and confirm it is gone. It should also confirm that an unknown guid deletes nothing. How GetItem behaves for a missing guid still needs a look.